The dal-layer extension class for the IQC meter barcode rule still depends on the zaltetro.model.mes model project and drags in framework, ORM and DB-access usings it never uses. The melvinor DAL should stand on its own base type so the outside model dependency can be dropped.

Right now WmBarcodeIQCMeterRuleEx in melvinor.mes.dal derives from the fully qualified zaltetro.model.mes.WmBarcodeIQCMeterRule<WmBarcodeIQCMeterRuleEx>. The file also imports ga.framework, ga.gaorm, ga.dbaccess and zaltetro.model.mes. The generic base is probably being moved into the melvinor.mes.dal namespace alongside this class, so the qualifier has to go and the class should pick up the base from its own namespace. The three ga usings look unused in this file, and I believe only System, ga.cache (for the [Cache] attribute) and System.Runtime.Serialization are really needed. The constructors and the rest of the body don't change.

The other files have to add WmBarcodeIQCMeterRule<T> under melvinor.mes.dal and take away the project reference. I still need to check that nothing else in the solution names zaltetro.model.mes.WmBarcodeIQCMeterRule. A build is the main check. A quick serialization round-trip is also worth doing, to make sure the DataContract members and the cache behaviour carry over from the new base.